The section-side naming is inconsistent. The point-load and point-moment jump checks in ElementWithResults use SectionSide.RightSide, but the position key now uses short side names such as Middle. Users building keys should see one naming scheme. The result code has to keep compiling against it.

ElementWithResults decides whether a point force or a point moment sitting exactly at x is already counted. It adds the jump when the load position px lies before x. It also adds the jump when px almost equals x and the key's SectionSide is the right side. Right now that side is written SectionSide.RightSide. The XKey constructor now defaults to SectionSide.Middle, and the tests build right-side keys through XKey.Right. So the enum is probably being renamed to short names, and these comparisons have to follow.

I keep the logic exactly as it is. Shear still jumps by −force2 and moment by moment1 only on the right side, and both conditions still use AlmostEqual. I only swap the member name to SectionSide.Right. Every other reference to RightSide or LeftSide across the project still needs to be checked. A test should pin down that a load exactly at x shows its jump on a right key and no jump on a left key.